The SSID details tree in the main window lists SSIDs under each band, but it never shows which stations are connected to each SSID. Operators expect to see the connected terminals under their SSID. Separately, when the management web page cannot be opened, the error dialog gives only the exception text, so users can't tell which address failed.

Right now, building treeViewSsidDetails adds one node per SsidItem under its band node and tags it with that item. A comment says no station nodes are made because the data model has no per-SSID station list. The AP device does have a StationList, though, and each StationItem carries an ifNumber that matches SsidItem.ifNumber. So I can get each SSID's stations by filtering apDevice.StationList on that match, with no new model type. Each station becomes a child of the SSID node, labelled with MacAddressString and tagged with the StationItem, the same way SSID nodes are tagged. An SSID with no matching station simply gets no children. Whatever reads Tag elsewhere probably needs a look, to confirm it copes with StationItem tags. A test should check that stations appear only under the SSID with their ifNumber.

For the web launch, I build the URL once before calling Process.Start. The catch handler then shows that URL followed by ex.Message in the 管理Web起動エラー box, and the title and icon stay as they are.